Two scene builders each create the tutorial's "Hand" object by hand: a GameObject with a MeshRenderer and an Animator, then deactivated. The same four lines appear in both places, so a change to how the hand is set up has to be made twice and can drift. The setup should live in one place, and both scenes should get an identical hidden hand.

Right now the first builder makes a "Hand" GameObject, adds a MeshRenderer, keeps the Animator it adds as handAnim, and sets the object inactive. The second builder repeats this but throws away the Animator and keeps the GameObject as hand. The sequence is the same. Only what each caller holds on to differs. I'll move it into one static helper next to the other builders in this class. Returning the Animator covers both callers: the first uses it directly, and the second takes its .gameObject.

One order matters. The hand must still be made inactive only after both components are added. If the helper does it that way, the object both scenes get stays the same, so there is nothing new to test in the scenes themselves. Sharing the same way fits the test code, where Hold helpers from two test classes are being merged into one App.Hold. The existing Help and game tests that use those holds should keep passing. At most a test could check that "Hand" exists, is inactive, and has an Animator.